Two problems on the character screens. After opening the character detail view and backing out, the character's idle/wait movie stays invisible. After a failed skill level-up request, the success state is never reset, so the next request does not wait properly for its own result. I want the wait movie to reappear on return from detail, and each level-up request to start from a clean state.

When the detail button is pressed, the handler plays a cue, disables the MeshRenderer on _characterWaitUsm, and hides the header, status view and footer. The comment there claims DeckEditBackButton restores the movie. But CharacterDetailBackButton, the matching return path, only re-enables the header, status view and footer. It never turns the renderer back on, so the movie stays blank. The direct fix is to re-enable that renderer inside CharacterDetailBackButton next to the other restorations. I also want the comment to name that method. Whether DeckEditBackButton also touches the renderer still needs a check, but restoring it where detail is closed is the symmetric place.

In the skill level-up coroutine, the error branch shows a popup and yields out before UserStatusUnitSkillLvUpApplication._success = false runs. That flag is only cleared on the success path, so a failure leaves it set and the next request may skip waiting. I will clear it in the error branch before yield break and update the comment to say both paths clear it. Tests should check that the movie is visible after detail→back, and that a failed request followed by a retry waits for the new response.